When a user cancels a model check partway through a long selection, everything already found is thrown away. The progress form is never closed and no results are built or written. Cancelling should stop the checking but still close the form and keep the results collected so far.

Right now the loop checks frm.DialogResult for Cancel before each checker.Check(e) call. On Cancel it returns from the whole method. That skips frm.Close() and everything after it that builds and writes the model, so a cancel costs the user all the work done up to that point. I want cancel to mean "stop early", not "discard". So the plan is to leave the loops and fall through to the existing close-and-write code.

A single break is not enough, because the check sits inside a nested loop. Breaking from it only leaves the inner loop over checkers, and the outer loop would move on to the next element. The inner check would then break right away on every remaining element, which is wasteful. So I add a second Cancel check after the inner loop that breaks the outer one too. This is simpler than a flag or a goto. The comment also needs updating to match the new behaviour. A test should cancel mid-run and then confirm that the form closes and that only the partial results are written.